Several members across the converter code carry a "Copyright_LorriVik_" prefix that reads like an attribution string, not a name, so they are confusing to read and search. In this file that covers the operand-extraction mode enum passed to _g1272 and _g1273, the "==" keyword constant on _g1687, and the function-name list on _g1442. They should use the project's agreed replacement prefix, ElvaLin_. Conversion behaviour must not change, and every reference across the project must follow the new names so the build stays consistent.

This file calls _g1208._g1272 and _g1273 to pull the operand to the left or right of a position, passing a mode value from an enum currently named Copyright_LorriVik_g1206, here always None. It also rewrites "==" using _g1687.Copyright_LorriVik_g1756 and loops over the names in _g1442.Copyright_LorriVik_g1481. The declarations of these three are being renamed to ElvaLin_g1206, ElvaLin_g1756 and ElvaLin_g1481 elsewhere, so every use here has to follow or the project will not compile.

The rename covers only those chosen declarations. The partial class Copyright_LorriVik_g2281 keeps its name, and so does _g1575.Copyright_LorriVik_g1611, which this file still calls. A blanket find-and-replace on the prefix would wrongly hit those, so I change only the references to the renamed members. The same rename reaches other files: ElvaLin_g1206.UnaryOps in another part of this partial class, _g798.ElvaLin_g801, and _g290.ElvaLin_g311 and ElvaLin_g291. Any callers I have not yet checked still need a search.

Nothing about the logic changes. The same enum member, None, is passed at each call site, and the "!=" replacement next to the "==" one keeps using _g1687._g1757. A test should confirm this: converting lines with "==", "!=", division and the listed function calls should give the same output as before. The main check is that the whole solution builds with no leftover references to the old names.